The test fixtures each work out where the repository's build folder is on their own. The remoting server fixture and the NChannel tests both walk up from the test assembly looking for build/nodelibs. Every test should locate the system folder in one consistent way, so the lookup is defined once and cannot drift between fixtures.

Right now the RemotingServerFixture constructor takes the directory of the test assembly's CodeBase. It climbs parent directories until it finds one that contains build/nodelibs, then uses that folder's "build" as the system path for DefaultConfiguration and for loading SoltaNor.Lib.Cockpit.dll. NChannelTests carries its own copy of the same loop as BuildPath(). Two copies of the search can diverge, and if no ancestor has build/nodelibs the loop reaches a null Parent and throws a NullReferenceException rather than saying clearly what is missing. I'll make both callers use CockpitTests.SystemPath() and drop the duplicates rather than promote NChannelTests.BuildPath. I still need to check how SystemPath finds the folder, since both fixtures now depend on it.

The rest of the constructor stays as it is. It still builds the Runtime with that path plus the temp folder, and it still registers the Cockpit node library from nodelibs. Because these fixtures share the default MessageBus and static registries, I'm also turning off test parallelization for the assembly. A test should check that the fixture's Runtime starts with the Cockpit nodes registered, which proves the resolved path really contains nodelibs.